The range model for this device sets its upper stepping bound and its error fallback range with bare numeric casts to KTIARange. Readers cannot tell which ranges are meant, and a renumbered enum would silently shift them. Both should refer to named ranges, with unchanged behaviour.

Today the constructor stores the caller's minRange and fixes _maxRange by casting the literal 14 to KTIARange. The comment there says stepping is limited to minRange..14. The range getter's catch block calls ReportDeviceExceptions and then returns (KTIARange)3, so callers always get a value. Both literals hide which range they mean, and neither follows the enum if its values ever change. The sibling TIARange model does the same with 16, so I'm changing that one to TIARange.Range10mA at the same time.

I'll use KTIARange.Range12 for the bound and KTIARange.Range1 for the fallback. Before relying on them, I need to confirm in the enum definition that Range12 probably has the underlying value 14 and Range1 the value 3. Otherwise this stops being a pure readability change and moves the stepping limit and the fallback. The comment that mentions 14 may also want to name the range. A test should assert that (int)KTIARange.Range12 is 14 and (int)KTIARange.Range1 is 3. It should also check that a simulated device exception still yields Range1 and that stepping stops at Range12.